SequenceStatus carries two names for the same value, Queued and Queue, which confuses anyone reading the sequence and leak-check code and makes it unclear which name is meant. We want one name for a waiting row, and every leak-check path should use it.

Right now this leak-check process refers to SequenceStatus.Queued in two places. CleanUp picks the selected items that are queued on Core.Channel. A later method marks the selected items as Queued and disables them. Queued is only an alias that equals Queue, so the queued rows and the rows the view model's GetFirstQueuedLeakCheckItem and ItemsToComplete look for already match. The alias is being dropped from the enum, so every use has to move to Queue or it stops compiling. Because the numeric value does not change, the behaviour of these methods stays the same.

I could keep the alias and mark it obsolete, but two names for one value leave the same ambiguity, for example when an enum value is turned into text. A plain rename is simpler. ChannelStatus.Queued is a separate enum and stays as it is.

Other projects probably still use SequenceStatus.Queued and need a look. A test should check that items this process queues are returned by GetFirstQueuedLeakCheckItem, and that CleanUp touches only queued items on its own channel.